In the share-award handler, the server callback's locals have meaningless names: the payload is called `aa` and the cast award reply is called `InfoResp`. They should be renamed to say what they hold, with no change in behaviour, to match the clearer naming going into other server callbacks.

Right now `onCallBack_Main` in `ShareLis` stores `args.data` in a local named `aa`. In the USERSHAREAWARD case it casts that to `UserShareAwardResp` under the name `InfoResp`, prints `money`, and when money is above zero it shows the coin note and calls `ServerMng.Send.getUserMoney()`. Neither name says what the variable holds. I'll rename them to `data` and `awardResp`, in line with the `cmd`/`data`/`resp` style I'm using in the other handlers such as `WaitBuyResp` and `GiftLis`.

This is a rename only. The `> 0` check, the note text and colour, the 2-second duration, and the money refresh all stay the same. The `as` cast still gives null on a mismatched payload, and I'm deliberately not changing that. Every use of the old names sits inside this method, so nothing outside it needs to change. A test would only confirm that a positive award still shows the note and requests money, and that zero does neither.